Used cars bought from the newspaper arrive in brand-new condition. Their parts are at 100%, the oil is fresh, the coolant is full and the body is clean. Only the tutorial tests make a car look used, by setting its dirt, oil and coolant by hand. The tutorial is about fixing a used car, so a car bought from a used-car ad should come worn, with the dirt and rust of its years. It should also be worn to the degree its ad describes. The tutorial tests need to exercise that real behaviour instead of faking it.

Right now the tests' BuyUsedSedan opens the newspaper and clicks the first ad on LayoutCars whose id ends in "Sedan" or "Sedan_used". Because the bought car is pristine, Workshop then fakes a used car. It sets Player.car.body.Dirt to 0.8 after the purchase, and later it sets car.oil.Amount, car.oil.Modifier and car.water.Amount just before moving to the lift. The assertions follow from that pristine state: dirt washed to 0, "flat six engine 100%" on the lift and in storage, and a radiator fix that costs exactly the 300 the test hands the player.

Used-car ads are getting an optional condition field, and buying one wears the car accordingly. Each part's Modifier is scaled by the condition times a random factor between 0.9 and 1.1. The oil and coolant are used up, and the record takes on dirt and rust that the painted parts inherit. That makes the manual dirt, oil and coolant setup in Workshop redundant. Worse, it would overwrite the very state I want to check, so it has to go.

Buying also stops being deterministic. Each issue shows the ads in a new random order, and matching on an id suffix doesn't say which ad the test gets. I'll pass the exact ad id instead. Workshop uses "newspaper_used.Sedan" and the no-tutorial path uses "newspaper_cars.Sedan_used". If that ad isn't on the page, the test buys the next issue until it is. I'll wait with Run(61f) before each "Newspaper/BuyIssue" click, which is probably what a new issue needs before it can be bought; I still need to confirm that interval against the newspaper code. I cap the loop with Assert.True(issue < 100) so a missing ad fails the test instead of hanging it. The ad is looked up again after each issue, so the final click uses the current page's object.

The wash test can no longer compare the dirt to a constant. I'll read the car's Stats record and assert that Dirt and Rust are both above zero. After washing, body dirt should be 0 while body rust still equals the record's rust, because washing removes dirt but not rust. On the lift the parts are worn by a random amount, so exact percentages can't be expected. I'll match "flat six engine" followed by one or two digits and a percent sign, which rules out 100%. The radiator row gets the same check, and the engine row in storage later on too.

The radiator repair test takes further damage on top of an already worn part. Its cost presumably depends on how much of Modifier is missing, since the old numbers fit 500 times the 0.6 lost. So I'll give the player exactly Mathf.Round(500 * (1 - radiator.Modifier)) and expect a full repair leaving the balance at 0. This pins the price to the part's actual condition rather than to a fixed damage amount. The rounding keeps the amount a whole number when the random wear makes the modifier fractional, though it still needs checking against how the repair rounds its own price.

A test should pin down four things. The used car bought through the real ad arrives dirty and rusty per its record. Washing clears only the dirt. Worn parts show below-100% readouts on the lift and in storage. Repairs are charged by the missing condition. The tutorial steps and the final Tutorial.stateId of 3 should keep passing without any hand-made setup.